Enemies built for the level scene are set up wrongly. Their pivot sits one unit above the ground, although the AI ground check and the shots expect the pivot at the feet. Their walk sound never plays, and the Shooter's question icon is not drawn over the Shooter on screen. Enemies should stand on the ground with their colliders and sight spheres around the body. They should play their walk clip while walking, and the Shooter's dialog icon should appear at the Shooter's screen position. The level tests should check all of this.

Right now `Enemy` places the object at y 1 with a default `CapsuleCollider` and puts the sight child at the pivot. The AI ground check casts from one unit above the pivot and subtracts 1 from the hit distance, so it measures from the pivot and treats the pivot as the feet. Putting the pivot at y 0 and moving the capsule up with `center = Vector3.up` keeps the body where it was while the pivot drops to the feet. The sight child then needs an offset of 1 to stay at body height. The find_player icon test now expects the Shooter's sight at (-28, 1, 4), which matches the sight child at y 1 and the new z. The ray's layer mask is also wrong today, because it ORs layer indices instead of bits. That has to be fixed alongside, or the ray can hit the enemy's own collider or the sight sphere.

The walk sound fails for a simpler reason. `AI.Start` assigns `audio.clip = walkSound`, and the scene never sets `walkSound`, so the clip given to `Sound` is overwritten with null. Rather than fight that assignment, I will leave the audio source without a clip. I will set `walkSound` on both the normal and the attack behaviour, because whichever one starts assigns its own clip. For that I keep typed references to both components instead of the throwaway casts.

I will move the Shooter from z 6 to z 4, probably to keep it on ground and in view for the icon check. The icon code in `AIDialog` also needs to use the enemy's own screen point, flipped for GUI coordinates. The tests should pin down several things. The guard should sit at y 0 with a small downward velocity, and "walk" should be audible. The aim dot should land on the collider's bounds center. The question label should be drawn at the Shooter's projected rectangle.